When a saved TDS security record is opened for modification, the landline, mobile, email, fax and PAN fields come up blank. That happens even though those values are stored with the record. They need to be shown so users can see the saved contact details and PAN and edit them, instead of overwriting them unknowingly.

The screen that fills the form from the fetched row sets the drop-downs, including CBOFMULFINANCE and CBOFRAUD, from dRow. It never reads the Landline, Mobile, Email, FAX or PAN columns. The save path probably writes them, since the test reads landline, mobile, email, fax and pan back from lon_tinstent. So the data is stored, but TxtLandline, TxtMobile, TXTEmail, TxtFax and TxtPAN stay empty on Modify. I'll fill them from the same row, passing each through FnChkDBNull with "String" so a null column becomes empty text rather than an error. They need to be read before dRow is set to Nothing, because the comment there says releasing the row makes each block pick up its own row.

The clear routine in this class should blank these five text boxes as well. Otherwise values from one record would stay visible after a clear. A test should confirm the round trip: save with a PAN, open with "M", and check that TxtPAN shows ABCDE1234F.